In the Edit Standard sheet, the confirm button uses the generic wording of the shared form sheet, even though pressing it writes the edited standard into the profile. It should read "Save", so people know what it does before they commit. Cancelling should still throw away the working copy. The editor's calls into the shared form and option helpers also need to match how those helpers now work. The set of tools offered under tool styles should stay the same.

Right now the editor opens the sheet through FormSheet.AskAsync with the parent, a title, a subtitle and the grid, and nothing else. The button therefore gets the sheet's default label. That label probably reads as a neutral OK or Apply, which undersells an action that writes into the profile. If the call returns false, the editor returns null, and that discard path has to stay exactly as it is. The tidy fix is to pass "Save" as the accept label at this call site. Hard-coding the wording in FormSheet itself would rename the button for every form that uses the sheet, which I don't want. Whether AskAsync already takes a label argument, or needs one added with a default that leaves other callers unchanged, still needs a look.

Three other call sites in this editor lean on options I am dropping. The tool-styles picker filters Tools.All with OptionsModel.For(t.Name, autoEdge: true). The "Values:" and "Colours:" rows pass verticalCentre: true to g.Row. I will call OptionsModel.For with just the tool name and g.Row with just the label and widget. Before that, I need to confirm two things. Without autoEdge, the filter must still give the same non-empty option lists, so the picker keeps the same tools. And the multi-line Values box and the colour wells must still line up sensibly with their labels. A test should check three things: the tool-styles list is unchanged, the sheet's accept button reads "Save", and cancelling still returns null.